In the axis offset helpers, the local variable names do not match what they hold. "labelOffsetHalf" holds the whole label offset, not half of it. "titleSize" holds the label's size, not the title's. "notNullTickmarkOffset" refers to null for a value that is only ever zero or non-zero. The names should be accurate so the offset arithmetic reads correctly. Behaviour must not change.

GetAxisLabelOffset takes the outside tickmark offset and adds 2 to its magnitude, which guarantees a non-zero result. It applies SignOfOffset1, then extends the magnitude by staggeredOffset. The variable is called "notNull…", but an int cannot be null, so the point is really "non-zero". I'll rename it nonZeroTickmarkOffset. GetAxisTitleOffset stores GetAxisLabelOffset(0) as "labelOffsetHalf", but nothing in it is halved. It then copies label.Size into "titleSize", which reads as if the title's own dimension were used. The doc comment already says the title is stacked beyond the label offset, the label size and another 2 px, so the names are what's wrong, not the math. I'll name it labelOffset and use label.Size inline instead of keeping a misleading alias.

This is a pure rename plus inlining, so the sign handling and the arithmetic stay identical. The comment's worked example, where -7 with size 15 gives -24, still holds. I'll do the same kind of cleanup in the other files I'm touching: the swapped orb/irb names in the border Equals methods, "use" becoming actualColor, stockType becoming showOpenClose, and patternAppearance becoming markerAppearance. No new test is needed, though existing offset tests should pass unchanged.